The patrol boat behaviour class no longer builds. Wherever it asks the turret rotation manager whether the turret has stopped, it compares the result against a value from a turret-rotation enum that does not match what GetEstado returns. The hose particle setup also passes a mode value that SetParticula does not accept. The class should compile again and keep its current behaviour: the turret-rotating flag is set and cleared as before, a point shot waits until the turret has stopped, and hose particles are placed as they are now.

In CComporPatrullera, m_pGestorGirosTorreta.GetEstado() is compared against ETipoGiroTorreta.TGT_PARADO in four places. One is the order handler that sets or clears STX_GIRATORRETA. The others are Run_Girando_Torreta, Run_Preparando_Disparo_Punto, and the safety check before the m_EstadoDisparo switch. The turret rotation manager is probably a CGestorGiros. Its GetEstado probably returns the nested CGestorGiros.TState, where the stopped value is ST_PARADO. Comparing that against a value from a different enum type is a compile error in C#, so the whole class fails to build. CComporCanionEstatico has the same problem with TEstadoGiroTorreta.STGT_DETENIDA, so this is a shared mismatch and not a one-off typo.

The smallest fix is to compare against CGestorGiros.TState.ST_PARADO at every site. I could instead cast GetEstado() to the old enum, or add an alias enum with matching names. That would only hide the mismatch: the comparison would depend on two enums happening to share underlying values, and nothing checks that. Comparing against the manager's own state type keeps the intent, "turret is stopped", with no assumptions. I want the fix to read the same in this class and in the static cannon behaviour, which is getting the same treatment.

The logic around these checks stays as it is. The order handler still clears STX_GIRATORRETA first, then sets it only when the turret is not stopped. Run_Preparando_Disparo_Punto still fires only when the turret is stopped and m_pGestorAnimVehiculo.EstaDisparando() is false. Otherwise it leaves the state alone and checks again next tick. One thing needs a look: does the old TGT_PARADO meaning match ST_PARADO exactly, with no intermediate "stopping" state that used to count as stopped? The comments describe "turret has stopped", and ST_PARADO reads as exactly that, so I expect no change in behaviour.

The second problem is the hose particles. Both loops call m_pParticulas.SetParticula with CPart.TMode.MD_NORMAL as the mode argument. That type probably does not resolve or does not convert to the parameter type SetParticula declares. Passing 0 matches what the parameter takes, and 0 is probably the normal mode. I should confirm this against the SetParticula signature and whatever mode constants sit beside it. If the parameter turns out to be a real enum, I would name its zero member instead of the literal. The slot index j must keep running across both loops: left offsets in slots 0 to nL-1, right offsets after them. I won't touch the loop structure.

Nothing else in this file should need to change. Other behaviour classes have similar compile breaks, such as CComporCanionEstatico's turret checks. Those are fixed alongside this one but are separate edits. A project-wide search for ETipoGiroTorreta, TEstadoGiroTorreta and CPart.TMode would show whether any other users remain.

A test should cover the following. STX_GIRATORRETA is set when an order starts a turret turn that leaves the manager non-stopped, and cleared when it is already stopped. Run_Girando_Torreta clears the flag on the tick the manager reaches ST_PARADO. A point shot is not fired while the turret is still turning or while the fire animation plays, and fires on the first tick both conditions allow. For the hoses, a boat with left and right hoses should get particles in consecutive slots starting at 0, each at its rotated offset added to the boat position.